When the hardware barcode reader fails to open with any result other than success or "already opened", the driver keeps the broken reader around unconfigured and silently. Later attempts to open never get a fresh chance. A failed open should leave the driver able to retry cleanly, still without raising an error.

Today OpenBarcodeReader awaits m_brReader.OpenAsync(). It applies default symbology settings through SetConfig(new ScannerSettings()) only when the result code is SUCCESS or READER_ALREADY_OPENED. Any other code falls through. The m_brReader instance stays assigned, with m_brReader_BarcodeDataReady still subscribed to BarcodeDataReady, and it is never opened or configured. The code that creates the reader probably checks whether m_brReader is null. If so, a dead instance blocks every later open from starting over, and I need to confirm that against the callers. On failure I unsubscribe the handler, dispose the reader and set m_brReader to null, so the next open builds a new one.

I prefer this to retrying inside the method, because a retry could loop or block. It also keeps the existing "no error" contract. Unsubscribing before Dispose matters so that a stale instance cannot fire data into the driver. I also update the comment.

Code that uses m_brReader after an open attempt needs a look for null handling. A test should fake a failing OpenAsync result. It should check that the reader is released and the handler detached, and that a later open creates a new reader and applies the defaults.